Traktor and MediaMonkey tracks both show a file size and last-modified time, but each repository reads them with its own copy of the same inline code. The two copies can drift apart. A missing or unreadable file should give the same result, size 0 and no date, in both.

In TraktorRepository, each track gets its size and modified time from an inline one-liner. It checks File.Exists on the resolved path, builds a FileInfo, takes LastWriteTime and Length, and swallows any exception with an empty catch. That leaves size at 0 and modified at null. MediaMonkeyRepository has a byte-for-byte identical line. I'd rather have one definition than two that could change independently.

MediaMonkeyRepository already holds the shared static ApplyPlaylistCounts, which Traktor calls. So I'll put an internal static ReadFileInfo returning a (Size, Modified) tuple there as well, instead of creating a new helper class. Traktor then deconstructs it into size and modified, and the TrackData construction stays as it is. The behaviour has to stay the same. A missing path, an access error, or a path FileInfo rejects must all give (0, null). A test should check that, plus a real file giving its length and LastWriteTime.